HUD controls placed near the screen edges ignore how far the display's rounded corner still cuts in at that point, so buttons near a corner can sit partly under the curve. Finger-size checks also measure a button on its own even when it sits inside a larger frame cell, which under-reports the real touch target.

Right now the layout code gets `corner` from `InterfaceLayout.CornerRadius(hud.Panel.scale)` but only ever works with flat side insets. A rounded corner intrudes by a different amount depending on how far along the other edge you are. At distance `along` inside a corner of radius r, the curve reaches in by r − √(r² − (r − along)²). That is the full r at `along` = 0 and nothing once `along` reaches r. I want a small local function, kept inside the layout method so it captures `corner`. It takes the larger of the existing side inset and that intrusion, then adds the padding. That is simpler than carving a new safe rect. With a zero radius it falls back to side plus pad. It assumes `along` is never negative, because a negative value would put a negative number under the square root. The call sites that position the corner buttons still need wiring to it.

For finger-size measurement, a button that stands in a container whose name ends in "-cell" should be measured on that cell. The name check has to tolerate a null name. A test should pin down three things: the intrusion equals r at `along` 0, it equals 0 at `along` ≥ r, and measurement picks the cell over the bare button.